The damage-giver script spells its collision parameter "Colide" in OnTriggerEnter, OnCollisionEnter and OnTriggerStay. Similar scripts spell it "colide", and elsewhere in the weapon and AI code there are opaque names such as x2, g, m and I. The misspelling makes the code harder to read and to search. I'd like the parameter spelled correctly and consistently across these scripts. Nothing in gameplay should change: damage, hit-point messages, the player exclusion, explosions and burning must all behave exactly as they do today.

In this class, OnTriggerEnter and OnCollisionEnter each take a parameter called Colide. Each compares Colide.collider with the collider of the object tagged "Player". If they differ, the handler sends "ApplyDamage" with Damage and "Point" with Colide.transform.position upwards, and calls AreaDamage when Explosion is set. OnTriggerStay sends only "Point", and only when Burn is true. Nothing here is broken. The problem is just the misspelled parameter, and the same misspelling appears as lowercase "colide" in the melee, pickup, power-up, explosive and AI scripts.

I'll rename the parameter to Collide in all three handlers. That keeps the capitalised style this file already uses, while the other scripts get lowercase "collide". The rename is purely local. Unity dispatches these callbacks by method name and signature, not by parameter name, so OnTriggerEnter, OnCollisionEnter and OnTriggerStay keep working. Because the methods are virtual, I should probably check whether any subclass overrides them. Parameter names don't have to match across overrides in C#, so this is about consistency, not compilation. I won't fix the class name "RayDamegeGiver" in the same pass. Renaming a MonoBehaviour class also means renaming its file, and it could break components already attached in scenes and prefabs, so it is a riskier change than a parameter rename.

For the rest of the sweep: colide becomes collide in each handler, g in the explosion damage falloff becomes damageTaken, x2, rotX2 and so on in the AI levelling branches become x and rotX, and I, m and x in the damage receiver become droppedItem, dropIndex and dropRoll. One check matters in the AI branch. The else branch reuses the names x, rotX, z and rotZ, which also appear in the if branch. That is legal only because each branch has its own block scope, so I need to confirm the code compiles. For testing, behaviour should be identical. A projectile hit on an enemy should still apply Damage and report Point. Hits on the player should still be ignored. Burn should still send only Point while objects overlap.